AppItemMessage cannot yet be passed to code that works with any cell board item message. That includes the thumbnail lookup, which needs to take items from the app item list. The message should fit that general item contract and should report what it costs and in which currency. Otherwise the shop and other UI cannot price items bought with cash or with favor points.

AppItemMessage wraps a cellBoardItem. Today it exposes category checks such as IsRecipe but does not implement ICellBoardItemMessage, so callers that expect the general ICellBoardItemMessage contract cannot accept it. The thumbnail code currently loads from CellBoardItemList. I want it to load from AppItemList and still treat the result as ICellBoardItemMessage, so the class has to implement that interface. I still need to check exactly which members the interface requires. Probably those are the CellBoardItem property plus the currency getters, and AppItemMessage may already have a matching property. Importing Belsavel.Currency is needed for the CurrencyType enum.

For pricing, the rule is simple: a positive cellBoardItem.cost means the item is bought with CASH for that cost, and otherwise it costs FAVORPOINTS at favorCost. An item with cost 0 and favorCost 0 therefore reports favor points with a price of zero. That edge case needs confirming against the data. Neither getter guards against a null cellBoardItem, unlike IsRecipe, so they throw if it is missing. Tests should check both branches, including cost exactly 0, and that the currency type and amount always agree.